The background process is missing some things it needs to run as a standalone executable. It has no entry point to start it. It has no handler that notes requests arriving from the app over the app service connection. It also carries MM2000 usings the file doesn't need. The process should launch, honour a "Verbose" argument, and log incoming requests.

The Application class has a Run method that returns Task<int>, giving 0 on success or 1 if startup threw. It also has an IsVerbose property. But there is no Main to construct it from the command line. I'll add a static async-compatible Main returning Task<int> that builds an Application, sets IsVerbose when the args contain "Verbose" (so System.Linq is needed for Contains), and returns Run's result directly. Keeping it to one expression avoids duplicating startup logic that Run already owns.

The connection setup probably wants a Connection_RequestReceived handler alongside Connection_ServiceClosed. For now it only traces through _logger that a request arrived. I still need to check where the handler gets subscribed.

The MM2000Module.Interfaces, MM2000Bases and Natives usings look unused in this file once the related types live elsewhere, so I'll drop them but keep MM2000Module and its Services namespace. A test should pin down that "Verbose" in args turns on verbose mode, that its absence leaves it off, and that the exit code is whatever Run returns.